Several public methods on GameUI make every caller spell out arguments that almost always take the same value: whether CheckAndLoadUI should load a missing screen, how many backgrounds InitPoolBackgrounds pools, and whether ReleaseUI destroys the screen or only hides it. The repeated literals make call sites noisy, and a forgotten or wrong flag on ReleaseUI decides whether a screen's cache survives. The common case should be the default, so a plain call loads when needed, pools a sensible number of backgrounds, and releases without destroying. Explicit values must keep working exactly as they do today.

Right now CheckAndLoadUI(path, loadIfNotExist), InitPoolBackgrounds(count) and ReleaseUI(controller, destroy) all take required arguments. ReleaseUI removes the controller from whichever layer holds it. With the flag set, it calls OnUIRemoved, drops the cache entry and destroys the object, so the next show reloads the prefab. Without the flag, the instance stays cached and is only deactivated. If the controller is found in no layer, it is destroyed only when the flag is set. The behaviour is fine; the problem is that every caller repeats the same literals.

I am adding defaults rather than overloads. One optional parameter keeps a single method body and does not double the public surface. The defaults are loadIfNotExist = true, count = 2 and a release flag of false. False is the non-destructive choice, so a bare ReleaseUI(controller) keeps the cache, and callers that really want destruction, such as the change-name dialog's close path, still pass true. One thing to keep in mind: CheckAndLoadUI starts another instantiation on every call that finds no instance. With the default true, a poll that omits the argument will also trigger loading, which matches the usual intent.

Alongside this I rename ReleaseUI's flag to addStack, and the overlap parameter of ShowUIOnTop<T> to addStack as well. For ReleaseUI the new name does not describe destruction, so I am updating the summary to say outright that addStack is the destroy flag. Both branches that test it must switch to the new name. I also rename the local activeData to visibleData in the deactivation loop. Any caller that passes destroy: or overlap: as a named argument would stop compiling, so I still need to check call sites. GameFlow's BackToHome shares the (controller, destroy) shape and is getting a false default too, which keeps the two consistent.

Tests should check the following. ReleaseUI(controller) leaves the instance cached and inactive. ReleaseUI(controller, true) destroys it and clears the cache entry, including when the controller is in no layer. CheckAndLoadUI(path) behaves the same as CheckAndLoadUI(path, true). InitPoolBackgrounds() pools two backgrounds.